Menu button labels on the LCD canvas sometimes never update. If a button's TextMeshProUGUI child is inactive when labels are assigned, the lookup misses it and the label keeps its old text. Every menu button should get its label whatever the child's active state, so the soft keys always show the right text.

In LCDCanvasTest, both the loop that sets all menu labels and the single-label setter use btn.GetComponentInChildren<TextMeshProUGUI>(). That overload skips inactive GameObjects. When a button's label child is disabled at that moment, for example because the canvas or the button is not yet shown, the result is null. The null check then silently drops the text. When the label later becomes visible it shows stale or empty text. Passing includeInactive true to GetComponentInChildren finds the label whatever its state. That is simpler than caching references or activating children first. The null guard stays for buttons that really have no label.

Both call sites need the same fix so they stay consistent. A test should set labels while a button's label object is inactive, then activate it and check that the text equals the assigned label. For the single setter, null should still give an empty string.